Suspending the camera buttons and suspending camera messages interfere with each other in this microscope class. Because they share state, resuming one can silently skip resuming the other, and camera events may come back while the other is still meant to be paused. Each suspension should be tracked on its own, and camera button events should resume only when neither is active. Several smaller faults should be fixed as well. Auto-focus fails when no calibration is loaded. The auto-center timer keeps running while auto-center is suspended. The focus value computed for each frame is never recorded as the current COM focus value.

Right now `SuspendCameraMessages` and `SuspendCameraButtons` both test and set `m_suspendCamMsgs`, and the comments on them say so. Take this sequence: buttons are suspended, then messages are suspended. The second call sees the flag already true and does nothing. Later `SuspendCameraButtons(false)` clears the flag and registers the camera event handle again while messages are meant to stay suspended. Then `SuspendCameraMessages(false)` finds the flag already false and skips the re-registration of messages and the `AdviseCameraEvents` cookie. The two features corrupt each other because one boolean carries two meanings.

I'll give the buttons their own field, `m_suspendCamButtons`, and make each method guard on its own flag. The two paths share one resource, the `RegHandleForCamEvents` registration. So each resume path has to check the other flag before it restores it. `SuspendCameraButtons(false)` re-registers the event handle only when `m_suspendCamMsgs` is false. `SuspendCameraMessages(false)` still re-registers messages and re-advises events, but calls `RegHandleForCamEvents` only when buttons are not suspended. I could have used a counter or a single combined state, but two flags with a cross-check keep the existing call sites and their meaning unchanged. The interleavings worth thinking through are: buttons then messages, resumed in either order; messages then buttons; and repeated calls with the same value. Repeated calls stay no-ops because each method still compares against its own flag first. I haven't checked in detail what the suspend branch of `SuspendCameraMessages` unregisters. If it also clears the event handle, the buttons resume path correctly leaves it cleared while messages are suspended.

In auto-focus, the sensitivity lookup dereferences `this.Calibration.FiberType` directly. That throws when no calibration is loaded. I'll fall back to `FiberType.Simplex` when `Calibration` is null. This is probably the most common single-fiber default, but it should still be confirmed against how calibrations are normally created.

The auto-center tick currently returns early only when auto-center is suspended and `IgnoreFrames` is positive. That means a suspended auto-center keeps ticking once the ignore count runs out. It also means ignored frames are processed while auto-center is active. Both conditions should stop the tick independently, so the check becomes a logical OR. The comment needs rewriting to match, because it currently states the opposite intent explicitly.

In the frame path, `CalculateFocus` produces a `FocusValue` whose `Focus` goes into `FocusQuality`, but `m_CurrentCOMFocusValue` is never updated there. I'll assign it from `focus.Focus` at the same point. Whatever reads that field elsewhere probably expects it to track the live value, and that still needs a look.

Tests should pin down the suspend interleavings. With buttons suspended, suspending and then resuming messages must not register the camera event handle. Resuming buttons afterwards must register it. With messages suspended, resuming buttons must not register it. On the timer, a suspended auto-center with zero ignored frames must skip the tick, and so must an active one with ignored frames remaining. Auto-focus should run with a null calibration without throwing. After a processed frame, `m_CurrentCOMFocusValue` should equal `FocusQuality`.